In the transit-folder filename parser, the local names `strArray` and `i` say nothing about what they hold. This makes the tag-splitting and office-number logic harder to read and maintain. Rename them to describe their contents, without changing any parsing behaviour.

The method builds a TransitFolderFileModel from a file name. It splits the name on "]_" and "}_". If the result has only one piece, it hands off to GetUntaggedTransitFolderFile. Otherwise it walks each piece, skips pieces shorter than two characters, and switches on the tag prefix. For "O[" or "O{" it takes the substring after the prefix and tries to parse it as an integer to set OfficeFk. A non-numeric office tag is skipped and OfficeFk stays null. Two names get in the way. `strArray` only describes the type, and `i` reads like an int counter even though it holds the office text that has not been parsed yet.

I'll rename them to `parts` and `officeText`. I'm leaving the loop variable `s` alone to keep this change small. The case labels share one switch scope, so I'll still check that `officeText` doesn't clash with a name declared in another case. Nothing else changes: the split delimiters, the length check, TryParse and the comment all stay as they are. Existing parsing tests should keep passing. A test worth having checks that a numeric office tag sets OfficeFk and a non-numeric one leaves it null.